The HTTP tests for how a workstation enters the system through the terminal program and the start pages only check the happy path. Several behaviours users rely on have no coverage. A forged terminal signature, or an identifier with no user behind it, should land on error page 1200. Cancelling or being denied a permission should return to the start page with its menus and messages. The images used by the pump screen and the kiosk should actually be served. Without tests, a regression in any of these would go unnoticed.

The existing start-page tests log in through the terminal entry and through selvoto.aspx with a nickname and password. They assert that the redirect points to the custom reports page. Nothing checks what happens when the entry is wrong, what happens when another page sends the user back to the start, or whether the static assets referenced by the operation screens resolve. These are the paths most likely to break quietly when redirects, session handling or the design folder change, so I want them pinned.

For the bad entry, I take a valid entry URL from Navegador.Entrada and swap the Firma value for "ABCD" with a regex. I expect to end on comunes/error.aspx with back=0 and err=1200, showing the "04 NECESITA ENTRAR A EL SISTEMA POR MEDIO DE EL PROGRAMA TERMINAL VELLARO" text. That is the answer from ObtenerIdentificador. The second case uses a well-formed entry with identifier 1000000000000099, which probably has no user. The error URL should carry that identifier in its error parameter. Opening the legacy /privivan/selvoto.asp afterwards must give the same error rather than a start page, so the old address is covered too.

For the return to the start, two mechanisms matter. A page that cancels, such as BtnCancelar on compras_productos, should end on selvoto_operacion.aspx with its menu script (the aI(" calls) rendered. A denied permission is the other. The administrator can do everything, so I create a user through alta_usuario with OpcionesAut 44 and ProductosAut 1, which leaves out options 69 and 91. Then I enter as that user. consulta_productos should redirect to selvoto_operacion.aspx?mensaje=1 showing "Privilegio Denegado: Consulta de Producto" along with the menus. listar_zonas goes through selvoto_configuracion instead, which embeds a direccion attribute pointing at comunes/mensajes.asp. I follow that address by extracting it with a regex. I don't want to hard-code the query. The messages page should show "Usuario no tiene Privilegios" and "Privilegio Denegado: Dispensarios".

For images, I load captura_datos_extra, which includes control_pos_carga, and kiosco.aspx. I collect every distinct /privivan/design/ path ending in gif, jpg, png or bmp. I assert that two known ones are present, 0G.jpg under imagenes/numeros and GasPremia.gif, so an empty match set can't pass vacuously. Then each image must answer with an image/ media type through the navigator's own client, so the request carries the session. Checking the content type rather than only the status catches a fallback HTML page.

Edge cases: the identifier I create for the restricted user must not clash with other tests. The forged-signature check depends on Firma being word characters, which the regex assumes. Each scenario uses a fresh Navegador where session state would otherwise leak. The file needs System.Linq for Cast/Select/Distinct and System.Text.RegularExpressions imported.

The same session of work adds a services test that needs the SQL console from UsuariosTests. That shared helper has to become Friend instead of Private so other test classes can call it. That one-word change is nothing these tests depend on.